Today the objects each scene holds — the main menu, the mission picker, the level with its player and camera, the enemies — are built only inside the xUnit test classes. Each test class has its own private builder, and LevelTests reaches into MenuTests to borrow the mission picker. Nothing outside the tests can set up a scene and play it. I want a single start program that builds these scenes, plays frames and presses buttons the way the engine would. The tests should use those same scenes, so that the program and the tests stay in agreement.

Right now MenuTests builds its scenes itself. Script<T> comes from the SceneTest base and makes the script on an inactive object. Its private static MainMenu sets up the menu buttons, the sound button with an Image, and the loading, quit, help and end panels. Its public static MissionPicker makes 15 mission panels and finds every field whose name starts with "lock" by reflection. LevelTests has its own player in its constructor, plus a Point helper, an Enemy builder and a LevelMenu builder. It calls MenuTests.MissionPicker across classes. The scene-building is spread over the test classes and tied to them, so a standalone program that drives the game can't reuse any of it.

I plan to move the builders into a Program class that does the engine's part, and have the tests bring them in with "using static Program". That way Panel, MainMenu and MissionPicker read exactly as they did before. Script<T> has no counterpart there. It was only an inactive object plus AddComponent, so I'll write Panel(name).AddComponent<T>() directly. Panel already creates the object inactive by default, so fields still get set before Awake runs, once SetActive(true) wakes the object. I could have kept the helpers in SceneTest and let the program inherit from it. But that would tie the program to an xUnit base class and to the test-only setup that clears admob_mannager, which is the wrong way round.

Here is what else changes. SceneTest loses Script and Panel, and its Engine.Reset call becomes fully qualified once the UnityEngine using is gone. LevelTests drops its constructor, Point, Enemy and LevelMenu, and calls Level() instead. Level() builds the player and camera inside it and plays no frame, so each test now calls Engine.Frame(0.02f) itself. The player is reached through menu.fpsplayer. Enemy now takes a name and coordinates, so I need to check what its callers pass.

The edge cases are in the builders. The program versions call Engine.UnloadScene() first, so a program that builds several scenes in one run doesn't pile up objects. Inside a test that call comes after Engine.Reset, and I need to check it doesn't wipe objects a test made on purpose before calling a builder. NextMissionUnlocks… builds a level and then the picker, so the level's objects go away partway through that test. The picker's locks now come from an explicit "lock" + i for i from 2 to 15 instead of a prefix scan. That only matches the old behaviour if LevelManager has exactly those lock fields, which I need to check.

The existing tests should keep passing unchanged in what they assert. The scene-button test loads the named scene. The start screen answers yes with a ShowVideo request and a quit. The panel menu requests "Level 2". In the picker, Mission5 hides lock5 and shows startbtn. In the level, hitPoints at 0 shows the fail panel and stops time.